Batch collection in the launch window is fragile. When a keyword or link list comes back empty, or the parallel lists are shorter than the main list, the run throws and stops. In list mode, a name is wrongly skipped as a duplicate whenever it happens to be part of a longer name already collected. Pressing stop ends the routine outright, skipping the work that should follow. Names containing characters that are not allowed in file names break the output files and folders. Runs should finish cleanly, keep every distinct entry, stop gracefully, and always write their output.

Right now the routine walks the split results `array6` and `array4` directly. If either is null the loop dies on `.Length` before any work is done. Inside those loops it reads `array8[num7]` and `array[num33]` by index, where the index starts at -1 and is set while scanning. If it never gets set, or the companion array is shorter, indexing throws. The sibling file already moved from `srr[1]`-style reads to `ElementAtOrDefault` for the same reason. I'll do the same here. A missing element then becomes null, and string concatenation turns null into nothing, so that row just gets an empty field and the run goes on. I'll guard the two source arrays with `?? new string[0]` so a null list means zero iterations, not a crash. Both fixes change only these spots and leave the rest of the loop alone.

The duplicate check in list mode is a plain substring test. `text2` starts as `GetCachedString0()`, and each kept `str12` is appended with nothing between entries. `AppHelper.ContainsIgnoreCase(text2, str12)` therefore matches any name that sits inside an earlier one, or that spans the join of two entries. I want a whole-entry match instead. So `text2` will start with the same separator used everywhere else in this method (`GetCachedString81`). Each name is stored followed by that separator, and the lookup wraps the candidate with it on both sides. Then only an exact entry matches, still case-insensitively. I'm not switching to a HashSet, because the comparison is `ContainsIgnoreCase` and I'd rather keep that helper's behaviour. One edge case remains: a name that itself contains the separator could still confuse the check. Since the entries come from splitting on that separator, that probably can't happen.

Stopping is the third issue. Deep in the loop over `array13`, a check on `buttonToggle.Text != GetCachedString720()` does a `return`, which leaves the whole method. I'll turn that into `break`, and add the same button-text condition to the outer `for` over `array13`. Then a stop exits the inner loop and the outer loop ends on its next check, without returning from the method. What runs after the break is whatever follows that inner loop in the same `array13` iteration, probably the output writes and the `WaitTime(3)` pause. I still need to confirm that running those steps once with partial data is acceptable, and look at what comes after the outer loop ends.

The output writes use `text23` raw in both the file name and the folder name, while `resultText` already goes through `AppHelper.SanitizeFileName(text23)`. If a keyword contains a character that isn't allowed in paths, `EnsureDirectory` or `WriteAllTextSafe` fails. I'll sanitize `text23` in all three places: the flat file, the folder, and the file inside the folder. That way the folder and its file name agree. The URL built from `text23` must stay unsanitized, because it is a request parameter, not a path.

Other files in this change fix similar problems in their own loops: bounds checks on `titleItems`, iterating to `urls.Length`, showing a message instead of swallowing the exception. Nothing here depends on them, but they point to the same goal of finishing the run instead of crashing.

Tests should cover these cases. A null `array6` or `array4` produces no output and no exception. A missing index leaves an empty field instead of throwing. In list mode, "ab" is kept after "abc" has been collected, while a repeat in different case is still dropped. A stop request leaves the `array13` loop without an early return from the method. And a keyword with characters that can't appear in a path produces a folder and files under the sanitized name.